In the account grid's row-building loop, the counter that tracks each account's position in mKontoliste is named `isKonto`. That name reads like a yes/no flag, which misleads anyone reading the code. It should get a name that clearly says it is a positional index. Behaviour must stay exactly as it is.

The loop over mKontoliste keeps an int called `isKonto`. It starts at zero, is written into `cls.Index` for each visible account, and goes up once per account whether a row is built or not. Accounts with the FLAG_UNSICHTBAR bit get no row but still advance it, so `cls.Index` keeps pointing at the account's real position in the list. The "is" prefix suggests a boolean, and that hides this rule. A reader could take it for a row counter, and `zeilen` already plays that role. I'm renaming it `iKontoIndex` to match the integer-prefix style seen in names like `iCntKonten` and `iCntAutoAbruf`.

The name appears at the declaration, the assignment to `cls.Index`, the increment, and the comment above the skip check. The comment names the counter, so it needs updating too. The variable is local, so the rename should reach nothing outside this method. Nothing changes at runtime. Any test should still show that `cls.Index` matches the account's list position even when hidden accounts come before it.